Property items with separate display and target value types sit outside the single-type property item family. They redeclare `Value` and `Effect` themselves, so code written against items of a given display type can't treat them the same way. They should be usable wherever an ordinary item of that display type is.

Right now `PropertyItemBase<T, U>` inherits straight from the non-generic `PropertyItemBase`. It declares its own abstract `ReactiveProperty<T> Value` and an `Action<T> Effect` that defaults to a no-op. That matches what the single-type `PropertyItemBase<T>` probably already provides. Because of the duplication, a two-type item isn't a `PropertyItemBase<T>`, so anything that handles items by display type has to special-case it. The two copies of `Value` and `Effect` can also drift apart.

I'll make `PropertyItemBase<T, U>` derive from `PropertyItemBase<T>`, keep only the forwarding constructor, and drop the redundant members. `U` stays as a type parameter for the target value. I need to check that `PropertyItemBase<T>` takes the same `(parent, propertyInfo)` constructor and declares `Value` abstract with the same type. Every concrete two-type item must still override it without a signature change. `Effect` should keep its no-op default so that items which never set it behave as before. A test should confirm that a two-type item can be assigned to `PropertyItemBase<T>`, and that assigning `Effect` still runs when the value changes.